Today the bulk key only matters when adding ore or fuel to a smelter. With the key held, the smelter fills with all the fitting items carried, up to its room. Picking berries is still one bush per interaction, which is tedious in a patch of raspberry or blueberry bushes.

Holding the same bulk key while picking a bush should also pick the nearby bushes of the same kind. Bushes of another kind, or ones farther away, should be left alone.

The bulk-actions feature now covers only the smelter. Holding the configured "BulkActions"/"Key" while adding ore or fuel moves every fitting carried item in, up to the smelter's room. I want picking to follow the same rule. When the player interacts with a Pickable while the key is held, the normal pick should go ahead, and so should the picks of the Pickables of the same kind around it. "Same kind" probably means the same prefab, and I will compare the object name. That keeps raspberry and blueberry bushes apart, and it keeps picking limited to the plant the player chose. Doing it inside the interaction, rather than adding a separate gather action, means no new key or prompt is needed.

Edge cases: a bush that is already picked should be skipped, and the search radius has to be bounded so that a field far off is not stripped. The code that will be written still needs a check on how it finds neighbours; a collider-based overlap search probably fits. A test should place a used bush, a same-kind bush 4 m away, an other-kind bush 2 m away, and a same-kind bush 30 m away. It should press the key, step the world once, then interact. Only the first two should end up with s_picked set in their ZDO. The key must be released in a finally block so that other tests are not affected. The class comment should also say that the bulk key now covers picking.